Previewing a RectTransform size tween in the editor can leave the rect at its tweened offsets once the preview ends. The preview should be fully reversible: after restoring, both offsetMin and offsetMax must be back to their values from before the preview, so scene layouts are not silently changed.

The tween classes support editor preview. CacheForPreview is probably meant to save the target's state, StartIn then plays the animation, and RestoreAfterPreview should put the saved state back. For TweenRectTransformSize the animated values are the rect's offsets. The tween caches its current offsets as both the start and the finish values, and then only endTop is moved, from 40 to 48. Restoring must undo that change. I suspect the preview cache for this tween does not capture or restore both offsetMin and offsetMax. I still need to read its CacheForPreview and RestoreAfterPreview overrides to confirm. I will fix the tween rather than patch this in the editor caller, so every preview path benefits.

The test I am adding pins the behaviour down. It gives the rect non-zero, asymmetric offsets and tweens one edge with a linear curve and a short duration. It runs the engine for 10 frames and asserts that offsetMax reached (-20, 48), so we know the tween actually applied. It then restores and asserts that offsetMin is (5, 10) and offsetMax is (-20, 40). Checking offsetMin as well guards against restoring only the edge that moved.